The transaction tests each repeat the same four-line preamble. It builds a temp file path, writes the model text, opens it through a 2017 Revit Application, and deletes the file. This duplication makes the tests harder to read and harder to extend: every new test has to copy the boilerplate, and any fix to how models are loaded must be made in several places. I'd like each test to state only the model text it needs, with the loading done in one place.

Right now NestedLevelsEndInOrderAndTheOuterOneCannotSkipTheInner and DisposingAStartedNestedLevelLeavesTheNextNestedStartWorking each build a path from Path.GetTempPath() plus "transactiontests_" plus a fresh Guid in "N" format with a ".txt" suffix. Each writes its model string to that path, calls OpenDocumentFile on a new Autodesk.Revit.ApplicationServices.Application("2017"), and then deletes the file. The only thing that differs between them is the model text. The first test uses two levels (L0 at elevation 0, L1 at 10) and the second uses one.

I'll pull this into a private static helper on TransactionTests that takes the model string and returns the Document. Each test then becomes a single call with its literal. I'm keeping it a plain static method rather than a fixture or constructor because the two tests need different models, and a shared instance would hide that. The behaviour must stay exactly the same: the same unique-name scheme so parallel tests don't collide, and deletion right after opening, which probably relies on OpenDocumentFile reading the file eagerly. I'm not adding try/finally; if opening throws, the temp file lingers just as it does now. No other files need changes. The existing assertions on TransactionStatus already pin the behaviour, so passing tests show the refactor is faithful.